When a rental is marked as delivered but no job site or shipping customer is set, the fixed delivery charge is still added automatically. That charges customers for a delivery with no destination. The delivery item should only be added when the rental actually has a job site.

Today the code looks for an existing delivery line, meaning any detail whose ItemId starts with "DE". If none exists and the rental is not a customer pickup, it loads item "DE5-10" and adds it at list price. The only other test is IsCustomerPickup. A rental that is not a pickup but has no ShippingCustomerId, probably one still being filled in, therefore gets a delivery charge even though nothing is going anywhere.

I am adding a third condition so the item is added only when ShippingCustomerId is non-empty. I use string.IsNullOrEmpty to match how ItemId is checked a few lines above. I am not removing delivery lines that already exist, because the code only adds and a manually entered line should stay. Tests should cover three cases: a delivered rental without a shipping customer gets no DE line, one with a shipping customer gets DE5-10, and a pickup gets nothing.